Streaming to a file fails when the configured output path is just a file name with no folder, such as "trace_<date>.asc" for the ASCII trace writer or "roll.tdms" for TDMS output. Users expect a bare name to be written to the current working folder, as ordinary file tools do. This should also hold once a file has to move to a numbered name like "roll(1).tdms", whether because the name is already taken or because the size limit forces a roll-over. Today users have to give a full path to avoid the failure, which is needlessly strict.

Two places prepare the output path: the static `CreateDirecotryIfNeccessary` helper and the path handling in the strategy after the `<time>` and `<date>` placeholders are replaced. Both do the same thing. They test `Directory.Exists` on the file path itself and, when it is false (which is nearly always), call `Directory.CreateDirectory(Path.GetDirectoryName(path))`. For a bare file name, `GetDirectoryName` returns an empty string, and `CreateDirectory` rejects that. So the configuration fails before anything is written. The check was never really about the parent directory. It only worked because absolute paths always have one.

The numbered-name search has a related fault. It builds candidates as `dir + "\\" + name(idx) + ext`. When `dir` is empty, which it probably is for a bare name since it seems to come from `GetDirectoryName`, the candidate becomes a rooted "\roll(1).tdms" and points at the root of the current drive instead of the working folder. The search also hardcodes the separator.

I'll make the guard test what matters: call `CreateDirectory` only when `Path.GetDirectoryName` gives a non-empty string. Creating a parent that already exists does nothing, so nothing is lost by dropping the old `Directory.Exists` test. For the candidate names I'll switch to `Path.Combine(dir, ...)`. It leaves the name relative when `dir` is empty and adds the right separator otherwise. I prefer this to turning the path into an absolute one early, because that would change what the rest of the code sees for configured paths. I should still check whether other places split or join paths in the same hand-rolled way.

The tests should pin down two cases. In the ASCII rotation test, a bare "trace_<date>.asc" with the working folder set to the test folder should still rotate past the size limit into at least three files there. In the TDMS roll test, a bare "roll.tdms" should produce "roll.tdms" and "roll(1).tdms" in that folder with the right values. Both tests change `Environment.CurrentDirectory`, so each needs to set it back to the temp path afterwards. Otherwise the temporary folder can't be deleted cleanly and later tests would inherit the wrong working folder.